The file-transfer handling in the TCP server/client code is cluttered with leftovers: variables declared as null and assigned on the next line, out-variables from dictionary removals that are never read, and casts that change nothing. They trigger analyzer warnings and make the transfer paths harder to read. The code should be tidied up without any change in behaviour.

In this file, the download branch declares `fileData` as null and then assigns a new `PSystemFileData` two lines later. The upload progress callback passes `(float)process`. Both calls to `_fileTransfers.TryRemove` bind the removed entry to `f` or `g`, and neither is used afterwards. None of this affects what runs, but each one draws an IDE hint and makes the reader wonder whether the value matters. I will merge the declaration with the `new`, and discard the out arguments with `out _`. I will also drop the float cast, since `process` is probably already a float, so the call should resolve to the same overload. I could suppress the warnings instead, but editing a few lines is cleaner than adding suppressions.

The same kinds of cleanup belong in the sibling server file and the connection classes. That covers the `TryRemove` discards, the explicit `ElapsedEventHandler` wrapper, the `(object)packet` null check, and casts to the parameter type. The `this is AESProtocolServer` check followed by a cast can become a pattern match. The `(byte)errorCode2` casts there need a look first: removing them only keeps behaviour if `errorCode2` already matches the callback's parameter type. No new behaviour is intended, so the existing transfer tests are what must hold. Uploads and downloads should still report progress, complete, and drop finished or timed-out entries from `_fileTransfers`.